The customer maintenance form (MntoClientes) does not work consistently. It reads the auxiliary-account digit count by building the ledger-year business object directly, while the line just above it goes through the app's task runner. Opening customer risk also uses a `RiesgoCliente` name that is ambiguous. Both should use the intended, consistent entry points so the form loads and opens risk reliably.

When the form sets up the auxiliary account boxes, it gets the default ledger year through `ExpertisApp.ExecuteTask` with `EjercicioContable.Predeterminado`. Then it builds `New EjercicioContable()` and calls `GetNDigitosAuxiliar` on the instance. Mixing direct instantiation with the task pattern is inconsistent. If `GetNDigitosAuxiliar` is, or has become, a shared task method, the instance call probably no longer fits. I'll route it through `ExecuteTask(Of String, Integer)` with `mstrIDEjercicio`. The resulting integer still feeds the `MaxLength` of `AdvCCCliente`, `AdvCCECliente` and `AdvCCEGestionCobros`, so that behaviour stays the same.

In `AccionRiesgoCliente`, a bare `RiesgoCliente` probably resolves to the wrong type or is ambiguous among the imports. Qualifying it as `CommonClasses.RiesgoCliente` pins the form I want, and it still calls `OpenForm` with `fwiIDCliente.Text`. I still need to check that the signature of `EjercicioContable.GetNDigitosAuxiliar` matches the delegate. A test should open the customer form and assert that `MaxLength` equals the digit count for the default ledger year. It should also trigger the risk action and check that the right form opens.